The REGZEC batch test seeds its form rows into a database it addresses by the literal name "mzdy". That is not necessarily the database that the test-database helper actually prepared. When the names differ, the seed lands in the wrong place and the code under test reads stale or missing data. The seeding should go to the prepared database so the test is reliable.

Right now the test calls TestDatabase.Mzdy() and throws away its return value. It then runs its DELETE/INSERT script through TestDatabase.Execute("mzdy", ...). Mzdy() returns a connection string, and the database named in it is probably not always literally "mzdy". In that case the jmhz_formulare and jmhz_udaje rows for form 9101 end up in a different database from the one the code under test reads. The cure is to take the database name from that connection string and pass it to Execute.

I'll parse it with OdbcConnectionStringBuilder and read its "Database" key, rather than splitting the string by hand. The builder handles quoting and key casing, and it needs a using for System.Data.Odbc. Globals.Db = DatabasePodleParam.Create("mzdy") stays as it is; "mzdy" there probably names a parameter, not the physical database, but how it resolves still needs a look.

The ISoSS SaveXML test has the same hard-coded "mzdy" seeding and gets the same fix. The test should still check that the built batch carries the seeded values, such as the form's scenario and item values.